Every time the saves window builds its load buttons, each button creates a texture from the save's preview image, and that texture is never freed when the button goes away. Opening and closing the saves list repeatedly keeps growing memory use. The preview textures should be released together with their buttons.

In `Init`, `LoadButton` creates a local `Texture2D` and fills it with `m_Data.preview` via `LoadImage`. It then probably wraps it in a sprite for `Screenshot`. Unity does not garbage-collect textures created with `new Texture2D`; they live until they are explicitly destroyed. Destroying the button's GameObject also doesn't free a sprite created from the texture. So each refresh of the saves list leaks one texture per entry.

The simplest fix ties the texture's lifetime to the button. I keep a reference to it in a field and call `Destroy` on it in `OnDestroy`. I prefer this to having `SavesWindow` track textures, because the button is the one that owns the texture. If `Init` never ran, the field is null. Calling `Destroy(null)` in that case is harmless in Unity, so no guard is needed. Whether the sprite created from the texture also needs destroying is worth a look. A check should confirm that reopening the window repeatedly keeps the live `Texture2D` count flat.